Every place that sets a failed BOX import aside as an error first repeats its own check that the file still exists before moving it. The helper that does the rename should handle this itself. That way no caller can forget the check and fail when the file has already been moved aside. Behaviour for callers should not change.

Right now moveFileError calls File.Move unconditionally, renaming the file with a ten-digit year-to-minute stamp and ".err". Each of its four call sites guards it with File.Exists. Two are in the invalid-total branches and two are in the catch blocks of what look like two similar import routines. The guard matters most in the catch blocks. The exception may have been thrown after the file was already renamed, for example by the Logger.Error call right after the invalid-total move. In that case the file is gone, and an unguarded File.Move would throw from inside the catch. Keeping the existence check only at the callers is fragile, because any new caller that forgets it brings that back.

I'm moving the File.Exists check into moveFileError and removing the duplicates from the callers. The behaviour at the existing sites stays the same, and a file already set aside is simply left alone. I'm not wrapping File.Move in a try/catch. That would also swallow real failures, such as the target name already existing when a retry lands in the same minute. That case is still possible and is not addressed here. The check-then-move still has a small race if the file disappears between the two calls. A test should cover calling moveFileError on a missing path and confirm it does not throw. It should also confirm that an existing .box file is renamed to the stamped .err name.